The on-screen keyboard can insert text into the reference window but not into this text window. Keys pressed there should replace the current selection here, and the caret should land where the inserted text expects it, for example inside a function's parentheses.

Today this form only reads its selection: the function above returns the substring of txtB at StrSelection with length StrSelLong. Nothing lets another window write into txtB. The reference window already has a public method that takes a string and a caret offset n. The keyboard is probably opened with its Owner set to the calling form and calls that method on it, so I give this form the same name and signature. That keeps the keyboard's call the same whichever window owns it.

The body mirrors frmRef. It rebuilds Text by removing the selection at SelectionStart and inserting strS there. It then focuses txtB, since the keyboard click took focus away, and sets the caret at i + Len(strS) - n. Assigning SelectedText would be shorter, but I keep the same form as frmRef so both windows behave alike. One edge case is n greater than Len(strS) when i is small: the start would go negative and Select would throw. Callers should keep n between 0 and the length. A test should select part of the text, call the method, and check both the new Text and that SelectionStart is n characters before the end of the inserted text.